The font-encoding code in this file no longer matches the reworked encoding classes it depends on. The single-byte, CMap, identity and composite-font encoding types it tests against and the members it calls are gone, and the Adobe glyph list is now queried through a direct code lookup rather than a dictionary-style try-get. Glyph decoding must keep working the same way: one-byte codes for simple encodings, mixed one- and two-byte codes for CMap encodings, and big-endian two-byte codes for identity encodings. Differences names and /uniXXXX entries must still map correctly, and ToUnicode CMap keywords must still be read.

Right now the glyph decoder picks a loop by testing the runtime type of `m_encoding`. It checks for `PdfFontEncodingWrapper` to decode one byte per glyph, for `PdfCMapEncodingWrapper` to read a second byte when the first is 128 or above and another byte follows, and for `PdfIdentityEncodingWrapper` or `PdfCompositeFontEncodingWrapper` to read big-endian pairs over `data.Length/2`. Every path turns a code into text through `GetCharacters`. Named encodings come from singletons such as `PdfWin1252FontEncodingWrapper.Instance`. Differences and ToUnicode data write back through `SetCharacters`. The CMap tokenizer decodes keywords with the Win1252 singleton's `GetString`. Those types and members no longer exist in the encoding layer, so this file has to be moved onto what replaced them.

The replacements are one-to-one in most places. The single-byte check becomes `StreamSettings`, the CMap check becomes `AddinDictionary`, and the identity and composite cases fold into one check against `WindowInvoker`. `GetCharacters` becomes `OrderCondition` and `SetCharacters` becomes `ConnectCondition`. Matching on `CompatibilityName` becomes `RegisterOptions`, and the shared Win1252 instance becomes `LineStream.TestBitmap`. Keyword decoding goes through `ConnectDatabase` with the same token, offset and length. The member names are unclear about what they do, so I follow the encoding classes' definitions rather than guess from the names. I keep the loop bodies, byte arithmetic and index bounds exactly as they are, because only the dispatch and call names should move.

A few mappings are less than mechanical. I put `/PdfDocEncoding` on `LineStream` too, because there is no separate PdfDoc type to target. That probably changes decoding for the few code points where PdfDoc and Win1252 differ, and it still needs a look. MacRoman no longer has a shared instance, so both arms of the `useBaseEncoding` conditional create a new `GroupCollection`. That costs a small allocation for each font. For the identity CMap names, `WindowInvoker.TestBitmap` replaces the identity singleton. The bfchar and bfrange handling, where the code sets its widths, still casts to `PdfUnicodeMapFontEncodingWrapper` for `SetGlyphWidth`, and I keep that class and its method as they are.

For Differences, `PdfAdobeGlyphList.LookupGlyphCode(s)` returns a code, and zero means not found. I cast the result to char and test it against zero, and a miss falls through to the existing `uni` prefix parsing. The only glyph lost this way is one that maps to U+0000, which has no useful text anyway. The `uni` path still parses hex with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture`, and still writes a single char.

The page-level code has already moved its context properties to `GraphicsExtractionContext` and `TextExtractionContext`, and it hands `m_encodings` in as `CloneDevice`. Those objects are what end up in `fontEncodings`, so the name match here has to use the same member the encoding classes expose. I also need to confirm that the combined identity type covers everything the old composite wrapper produced. Otherwise Type0 fonts would fall through every branch and produce no glyphs.

Tests should cover several cases. A WinAnsi font should give one glyph per byte, with the text unchanged from before. A CMap-encoded string mixing ASCII with a high lead byte should give a `CharCodeLength` of 2 and a combined code, and a trailing high byte with no partner should stay single. An Identity-H string of odd length should drop its last byte. Differences entries with Adobe names and `uniXXXX` names should resolve, and an unknown name should leave the slot unset. A ToUnicode CMap with bfchar and bfrange sections should fill both the text and the glyph widths. A PdfDocEncoding sample using code points where PdfDoc and Win1252 differ would show whether that mapping regressed.